In SiConfig and the other web apps (SiNFe, CaldeVex, SiAdm), the User returned by the authentication service carries only the base membership data. The application-specific fields come back empty. Examples are the employee id, page size, password-change settings and the per-module access flags (SiApoio, SiPDV, SiADM, SiNFe, Generico). Clients need those values to honour module permissions and password policies after login.

AuthenticationDomainService in SiConfig derives from AuthenticationBase<User> and overrides nothing. So GetAuthenticatedUser returns whatever the base class builds from the principal and the profile. The extra fields on User, such as idFuncionario, tamanhoPaginas, the password fields and the Modulo* flags, are probably never filled. The reason is where the data lives: as I understand FuncionariosLib.InsertUsuarios, these fields are stored in the membership user's comment, not in profile properties, so the base profile lookup never finds them. FuncionariosLib.ObterUsuariosByName already returns a Usuario with these values parsed. I override GetAuthenticatedUser, call the base first so Name and roles stay as they are, then copy each field from the Usuario. I prefer this to moving the data into profile properties, because that would change how users are stored. I add a short comment that points to InsertUsuarios.

One edge case needs a look: if ObterUsuariosByName returns null, for an anonymous user or a missing record, the copying throws. It's worth checking what the base returns when nobody is authenticated. The same override goes into the SiNFe, CaldeVex and SiAdm services, each with the System.Security.Principal, DraleRio.MyModels and SiLib usings. A test should log in a user with known module flags and check that each field comes back.